The property setters in the cable bolt properties class (BoreholeDiameter, CableDiameter, CableModulus, CablePeak, WaterCementRatio, ResidualCablePeak) raise change notifications with an explicit object cast on the new value but none on the old value. The same pattern appears in a sibling class with double and bool properties. This is noisy and inconsistent. I want these setters to read cleanly and consistently, with notifications carrying exactly the same name, old value and new value as they do now.

Each setter saves the current field into a local, assigns the new value, and calls base.RaisePropertyChanged with the property name, the saved old value passed as a plain double, and the new value wrapped in (object). The cast only affects the third argument, so the call is lopsided. If the parameters are typed as object, which seems probable, both doubles box implicitly and the cast does nothing. I prefer dropping the cast over adding one to the old value as well. Adding casts would make the calls symmetric but keep the noise.

The one risk is overload resolution. If RaisePropertyChanged has a generic or strongly typed overload alongside an object one, removing the cast could send these calls to a different method. That method might compare values or format them differently. I still need to check the base class signatures before settling this. The same edit applies to the sibling class, including its bool properties IsConstantForce and IsAttachedFacePlates, where the same boxing question arises. A test should set each affected property to a new value and assert the notification's name, old value and new value are exactly as before, with the values still arriving as boxed doubles or bools.